In the shop listings screen, the back button and each shop cell's Go and Unlock controls are not hooked up to their handlers, so taps do nothing. Tests only pass by calling OnClickGo and OnClickUnlock directly. The buttons should work through real taps, and the tests should exercise them that way.

Right now ShopListings builds the screen with Screen<ShopListingController> and passes no back handler. The cell prefab comes from Quests.Screen with typeof(ShopListItem), which returns a plain prefab and wires no buttons on it. A real tap on the action button or on the Unlock control inside lockedRoot therefore never reaches ShopListItem. The shop tests only get past this because they invoke the methods directly. To fix it, I pass "OnClickBack" to Screen for the list. I also build the cell with Screen<ShopListItem> so I have the typed component. I bind cell.actionButton to OnClickGo, and I find the "OnClickUnlock" child under lockedRoot with Quests.Child and bind it to OnClickUnlock. Then I assign cell.gameObject as the grid prefab and the shopItemPrefab.

Binding on the prefab means every cloned cell inherits the wiring, so I avoid per-cell setup in the grid. The tests should switch to TapButton. Tapping "OnClickUnlock" on a locked cell should show the 20-diamond warning, and confirming it should deduct the cost. Tapping "actionButton" on Amour should load Int_Amour. I still need to check that the child under lockedRoot really has the name Quests.Child looks up.